The doc comments on SnapshotContainer and its Remove method read awkwardly ("but those" seems to mean "except those") and may not match what the code actually does. I want them gone so the class's documentation can't mislead anyone working on subscriptions.

SnapshotContainer holds the latest change per entity id in a dictionary, updated under a lock. It carries two summaries. The class one describes it as a stream's snapshot for subscribers that join later. The Remove one says it forgets the given ids except those whose last change asks to be kept alive. Before trusting that second claim I need to read Remove's body past the lock and see whether it really filters on something in ISnapshot. If it doesn't, or if that rule is decided elsewhere, the comment is wrong. Even if it is right, the wording is easy to misread. I could rewrite both summaries instead, but they add little beyond the names, so I'm dropping them rather than keeping prose that can drift.

This changes no behaviour, so no new test is needed. A normal build should still pass. One thing still needs a look: if the project generates documentation files and treats missing-doc warnings on public members as errors, removing these summaries could break the build, and I'd have to suppress that or keep minimal summaries.